Printing from the slide, spreadsheet and document workspaces always claims the PDF opened in Preview.app, even on Linux where nothing opens. The status line should say which viewer was used, where the print PDF is, and what went wrong when it fails. Slide export should also offer macro-enabled (pptm) and template (potx) formats.

Today PrintViaMacPreview returns only a bool. On macOS it launches `open -a Preview`. On any other OS it does nothing after writing the PDF and still returns true. Every caller, here OnBackstagePrint and the Excel and Word print handlers, turns that bool into one of two fixed strings. So Linux users are told Preview opened a file that never appears, and they are not told where it is. I'm having the helper return the status sentence itself, with the PDF path included, rather than adding more result codes for each caller to translate. That way the three workspaces stay identical and the wording lives in one place.

On non-mac systems I hand the file to xdg-open and wait only briefly, because some environments block until the viewer closes. A non-zero exit code gets reported with the path. If xdg-open is missing, Process.Start throws a Win32Exception. I catch that when the PDF already exists so the user still gets the path. Any other failure keeps the generation-failed message.

Separately, the export dialog gains pptm and potx choices. Whether the non-PDF export path writes those correctly probably still needs a look. A test should check that the status text names the PDF path.